The traffic difficulty script works, but its variable names make it hard to follow. One field is named `deltaTime` even though it holds the timestamp of the last step change, not a frame delta. That invites confusion with Unity's `Time.deltaTime`. Inside the car-spawning loop, the count and the spawned object use generic names (`num`, `gameObject`), and `gameObject` shadows the component's own `gameObject` property. I want the names to state what each value means, with behaviour left exactly as it is, so the stepping and spawning logic is easier to read and change safely.

Right now the component stores `Time.time` in a private field called `deltaTime`. It does this at startup and again at the end of each step change. `Update` compares `Time.time` minus that field against `steps[currentStep].delay`, together with a car-count condition, to decide when to call `ChangeStep`. The value is really the time of the last step, so I'll rename it `lastStepTime`. That keeps readers from taking it for the per-frame delta. In the spawning branch, the loop count `currentCarOnRoad - count` lives in `num`, and each instantiated prefab is held in a local named `gameObject`. That local hides `MonoBehaviour.gameObject` for the rest of the block, which is easy to misread. I'll call them `carsToAdd` and `newCar`.

I'm choosing plain renames over anything bigger, such as pulling the spawn loop into a helper or reworking how step timing is tracked. The goal is readability with zero behaviour change, and a rename is the smallest move that gets there. The field is private, so no other class should be referencing it. Serialized data won't care either, because private fields without an attribute aren't serialized. Probably worth a quick check anyway that no reflection or inspector tooling looks the field up by name. Every use of the field has to change together: the initialisation after the child cars are collected, the reset at the end of the step change, and the comparison in `Update`. Missing one would leave the code uncompilable, not subtly wrong.

No logic changes, so a test only needs to confirm behaviour is the same as before. Steps should still advance after their delay while the car-count condition holds. Spawned cars should still be parented to this transform, positioned at the last car's x and y with their own z, and appended to `car`.